The GDI text rendering helper in FastGdiTextRendering is hard to read because several locals have meaningless or awkward names: orCreateWindowsFont, windowsFont2, a family name called text, and two unrelated values both called num (a measured text height and a pixel font height). Anyone debugging the vertical-centering math or the font-size conversion has to reverse-engineer what each variable holds. I want these locals to have names that say what they contain, with no change to rendering behaviour, caching, or the public surface, so the code can be maintained and reviewed with confidence.

The class selects a cached WindowsFont into an HDC, draws with TextOut or DrawText, and restores the old font. Inside those draw methods the font returned by GetOrCreateWindowsFont sits in a local called orCreateWindowsFont, which looks like a piece of the method name rather than a description. In the cache lookup the out variable is windowsFont2, a name that hints at a second font when there is only one. In FontTemplate.FromGdiPlusFont the family name is held in a variable called text, which is confusing in a class where text usually means the string being drawn. Two different integers are both named num.

The num names are the ones most worth fixing, because the surrounding comments already explain what the values are. In the VerticalCenter path, DrawTextEx is called with DT_CALCRECT on a copy of the bounds, and its return value is the height of the text block. That value is compared against bounds.Height - bounds.Y, and half of it is subtracted when bounds.Y is shifted. The comment walks through a 100 pixel box with a 40 pixel text block, so textHeight matches it directly. In the LOGFONT construction, num is the point size converted to pixels, dpiY * size / 72, rounded up with Math.Ceiling, and then negated into lfHeight. pixelHeight reads naturally next to the comment about 9 points at 96 DPI giving 12.

I am going with a plain rename of locals and nothing more. The centering arithmetic is tempting to tidy, since subtracting Y from Height is unusual, but the comment says DrawText's bottom edge is an absolute coordinate. Changing the formula would change behaviour, and that is not what this task is about. The same goes for the hard-coded lfOutPrecision of 4. It would be nice to name it, but I am leaving it alone to keep this purely a readability change.

For the cache out variable I pick font, since it is only used within the lookup block. I need to make sure it does not collide with anything else in scope there. In FromGdiPlusFont the parameter is already called font, but the cache method is a different method, so that is fine. Inside FromGdiPlusFont, familyName becomes a local, and the object initializer assigns it to the FamilyName property. C# tells those apart by case, and the property sits on the left of an initializer, so there is no ambiguity. The LOGFONT code already uses a familyName identifier in its own scope, so reusing the name in the template method is consistent rather than conflicting.

All of these are locals, so no callers elsewhere need to change and no signatures move. The lock blocks, the restore through SelectObject(hdc, oldFont), and the periodic clearing of windowsFontCache all stay as they are. I still want to build to confirm no shadowing warnings appear, particularly with the nullable out WindowsFont? declaration.

Tests do not need new behaviour, but existing coverage should hold the line on a few things. A multi-line VerticalCenter draw should shift bounds.Y the same way as before. A 9 point font at 96 DPI should give an lfHeight of -12. A family name that starts with "@" should come out with the prefix stripped. Asking for the same template twice should return the same cached instance.